The help-URL builder in the Dynamo player runtime stores the uppercased language abbreviation in a variable called `str`, which says nothing about what it holds. Give it a descriptive name so the URL construction reads clearly. Behaviour and the resulting URL must stay exactly the same.

The method reads "LangAbbrev" from the registry key and uppercases it. It also makes sure the help link ends with a slash. It then builds a path of the form CIV3D/{releaseVersion}/{language}/index.html with the contextId query for IDH_AECC_DYNAMO_PLAYER_DLG. The only thing wrong is readability: the uppercased value sits in `str`, while its neighbour `releaseVersion` is named properly. I'm renaming it to `langAbbrev` to match the registry value name and the existing comment about the language segment. This fits the wider cleanup in sibling files, such as dropping redundant casts in the resource loaders and the run-script command.

It's a pure rename, so the cast, the `ToUpper()` call and the interpolated string stay the same apart from the identifier. A null registry value still throws as before. I'm not fixing that here, because it would change behaviour. A test, if any exists, should confirm the generated URL for a given release version and language is byte-for-byte unchanged.